Indicators on the trading chart each use their own value-label helper, such as IndicatorCursorMarker, IndicatorLabel or AxisValueLabelPointer, and each has its own method names. The label behaviour is duplicated and drifts between indicators. Every indicator should use the one shared ValueLabel, which must keep working against the chart's current internal members.

ValueLabel already covers what the indicator-specific helpers do. Its constructor takes the view from the chart. Its teardown removes the label from the chart's label collection and then from the view's annotations. For BrushedMetal, Paper and White appearances it uses the background colour as the text colour. Right now it reaches into TradingChart through view, valueLabels and appearance. The indicators I'm moving over (TRIX, Skewness and the rest) refer to the chart as _owner._xAxis and _owner._indicatorPanes, so ValueLabel has to use the same chart members: _viewXY, _indicatorPanes and _appearance. Otherwise the indicator side and the label side would register in different places.

I'm keeping ValueLabel's own logic as it is and only pointing it at those members. That lets the indicators swap types with little risk. The name _indicatorPanes for a collection of labels is unclear, and I should check that nothing else still adds to or iterates the old collection. Tests should pin down three things. A removed label leaves _indicatorPanes and the view's annotations. The light-theme text-colour rule still holds. Each migrated indicator's colour and limit-to-segment setters still reach its label.